The main form has two boolean reentrancy guards named IsDarkTheme and IsHighContrast. Neither has anything to do with theming. One is raised while controls are filled from settings, so their change handlers do not treat programmatic selections as user choices. The other is raised while code sets the server/grouping toggle and the timeout spinner. The names mislead anyone reading the handlers and invite someone to hook real theme logic onto them. The guards should have names that say what they protect, and runtime behaviour should not change at all.

Right now the form keeps two private bools, IsDarkTheme and IsHighContrast. IsDarkTheme is raised around bulk fills from settings, around RefreshSensitivitySelector, and around setting RecognitionOptions.Value. It is checked at the top of SelectLanguageFromMenu, ApplySilenceTimeout, TogglePremiumCorrection, OnModeChanged and ApplySensitivitySelection, so selections made in code return early. IsHighContrast is raised whenever code writes ExportButtonStyle.SecondSelected, and the timer path sets it on the Owner from the nested runner class. It is checked in the toggle handler and in ApplyTimeoutSpinnerValue. Both act purely as "ignore this event, it is us" flags. The theme-sounding names hide that, and the comments, such as the one on RefreshLanguageList, already describe them by their real purpose.

The fix is a straight rename: IsDarkTheme becomes IsFillingControls and IsHighContrast becomes IsUpdatingServerControls. Every declaration, read, write and comment mention changes together across the partial-class files. I considered merging the two guards into one flag or into a counter-based suppression helper. That would change which handlers get suppressed, though. ApplyTimeoutSpinnerValue currently listens to the server-controls flag, not the fill flag. Collapsing them could silently swallow or admit events. Keeping two distinct flags with honest names leaves behaviour identical and keeps the change reviewable.

Several edge cases need care. The save-and-restore pattern matters in RefreshSensitivitySelector and the RecognitionOptions setter: they capture the previous value into wasFilling or wasUpdating and restore it in finally, because they can run nested inside a bulk fill. The simple true/false pairs elsewhere must stay simple. ApplySensitivitySelection uses a negated check, and the rename has to keep the negation. Every set/reset pair must rename both halves, or a flag could end up stuck. The nested runner reaches the field through this.Owner, so that access also needs the new name. I still need to search the whole project, including designer files and any reflection or string-based lookups, for leftover references to the old names, and make sure no real theme code depended on them.

Tests should pin down that behaviour is unchanged. Loading settings into the controls must not fire a language change, a silence-timeout apply, a premium toggle, a mode change or a sensitivity apply. Programmatically setting SecondSelected, for example when the toggle is reverted while recording or connected, must not re-enter the toggle handler. It also must not re-enter ApplyTimeoutSpinnerValue. After an exception inside any guarded block, both flags must be false again, and a genuine user change afterwards must be handled normally.